The ProjectConnection form does not build cleanly against the rest of the application. It still sits in the old MiraZo namespace while sibling forms are moving to CavplusENTERPRISE, and it reads the project database connection string through the older PelrerioE_PrjDB_StrConn setting name. It also declares BindingSource1 and BindingSource2 itself. The form should compile alongside its partial pieces and sibling forms, and should keep loading and saving its grid against the project database as before.

Right now ProjectConnection lives in Namespace MiraZo. Both its load routines and its save routine open a SQLiteConnection from My.Settings.PelrerioE_PrjDB_StrConn. The sibling forms ProjectCable, ProjectManagement and PrintInterconnectionDatabase are being moved to CavplusENTERPRISE and switched to CavplusE_* setting names in the same pass. If this form alone keeps the old namespace, its partial class probably no longer lines up with its other half, and a Partial class split across two namespaces becomes two unrelated classes. The settings rename has to go everywhere at once too, or any reference to the old property name stops compiling. So I move the namespace and change all three connection-string reads. I do not want to add a fallback to the old setting, because that would only keep two names alive.

I also drop the private BindingSource1 and BindingSource2 WithEvents fields from this part of the class. The sibling forms are shedding their hand-written control and state fields in the same way, which suggests the designer part probably already declares them. If it does, keeping them here would give duplicate member errors once both halves share a namespace. I still need to check that the designer file really declares both binding sources with WithEvents, so event handlers keep binding. A quick check should open the form, load a query, edit a row so the update path runs, and confirm the grid reloads at the remembered FirstRow.